The GM2, GM3 and GM4 chat channels do not follow their own saved preferences. Whether each one is subscribed depends on the GM1 setting instead. Each GM channel should be enabled or disabled by its own stored toggle, and enabled by default when nothing has been saved.

Right now the code that builds the channel list reads `PlayerPrefs.GetInt(gm1, …)` for every GM channel after the first. Only the default value changes (2, 3, 4), which looks like it was meant to be the channel number. So GM2, GM3 and GM4 all look up the `gm1` key. If `gm1` is saved, all three follow GM1's value. If it is not saved, their defaults of 2, 3 and 4 never equal 1, so those channels are never added by default. The fix is to read `gm2`, `gm3` and `gm4` respectively, each with a default of 1. I expect that matches how the GM1 check is meant to behave, but I still need to confirm the GM1 default and that those key variables exist and match the keys the settings UI writes.

A test should set each key to 0 on its own and check that only the matching `Chat.ChatChannelGMn` is missing from `Channel`. It should also check that with no keys saved, all four GM channels are present.